Book lookups from books.ru never fill in the series, even when the product page clearly shows a "серия:" link to a series. The series should be picked up like the publisher and other fields, so imported records are complete.

The series field is read with regSeries_B, which looks for the label text followed by a link under /shop/series/ and captures the link text. The label in that pattern starts with a Latin "c" instead of the Cyrillic "с". The two look the same on screen but are different characters, so the pattern can never match the Cyrillic label on the page, and the series comes back empty every time. The fix is to spell the label entirely in Cyrillic. I keep the rest of the pattern as it is. I do not loosen it with a case-insensitive option or a wildcard for the first letter, because that would only hide the typo.

The neighbouring Russian labels, such as the ones for publisher, date and pages, probably deserve the same check for mixed alphabets. A test should feed in a page fragment with a Cyrillic "серия:" link and assert that the series name is captured.